Two behaviours lack test coverage. First, when the lurking enemy is put back into its lurking state and no player is near any of its nodes, it should find no hiding spot out of sight and stay lurking rather than drifting into another state. Second, the stairs' moss should thicken with every floor walked down and be full (0.9) on the last floor. The suite should pin both down so they cannot regress.

The lurker test currently stops once the enemy has closed distance on player 1; it never checks what happens when the enemy is sent back to behaviour 1 with nobody nearby. I'll teleport both players 500 units behind Room0, call SwitchToBehaviourServerRpc(1), and assert with Until over 25 seconds that currentBehaviourStateIndex never leaves 1. The failure mode this guards against is the enemy leaving its hidden state when the search for an out-of-sight place comes up empty.

The stairs test checks the ambience first, then only walks down until the escape door shows, then checks movement hindrance. I'll read _moss from the first material of the first mesh and assert it rises strictly after every Walk, tracking the previous value in the loop's update clause so the comparison is always against the floor before. After the loop, last holds the final floor's value, which should equal 0.9 to three places. One edge case is whether the code writes to the per-renderer materials array or to the shared material. Renderer.materials may return instances, so grabbing materials[0] once up front probably needs a check to confirm it is the same object the stairs code updates.